When the ornament refining panel refreshes, and the currently open ornament can no longer be found by its key (for example, it was consumed or removed), the panel throws an exception. It should quietly skip the refresh instead of crashing.

Right now the refresh re-fetches defaultOpenOrnament through OrnamentDataCenter.GetShiPingByKey, so the bag info reflects the latest refine level. It then immediately reads defaultOpenOrnament.ornamentsTempVO.grade and OrnamentBagInfo.lv to get the refine template, and it calls SetPropertyAttData, which also reads defaultOpenOrnament directly. The existing null check only comes after those calls. So when the lookup returns null, the code throws before it ever reaches the check, and that check does nothing.

The smallest fix is to return right after the lookup when the result is null. Moving the template fetch and SetPropertyAttData inside the existing if block would also work, but it would move more code, and the early return covers every dereference. I'll leave the later null check in place; it becomes redundant. I'll also update the comment so it says SetPropertyAttData runs only after a successful lookup. Note that on early return, refineTmp and the UI keep their old values, so the panel may show stale data. That still needs a look. A test should remove the ornament by key, trigger the refresh, and check that no exception is thrown.